Starting a workflow on several documents at once only checks the user's StartWorkflow right against a single document ID, not every selected document. When the check fails, the process quietly carries on or stops without any message. The workflow assignment routine can also report success after the assign form or its setup has failed. Every selected document should be checked, a denial should produce a clear message, and failures should reach the caller as failures.

Right now, after the ERROR_MSG check on the first row of oDtDocuments, the code runs CheckSecurity once, using whatever iDocID happens to hold. When the result is Success but rsErr has text, it sets iSucess to -1 and moves on. A non-Success return code is ignored completely. No exception is thrown, so the user never finds out why nothing happened. Any other documents in the table are never checked for the StartWorkflow right.

My plan is to loop over every row of oDtDocuments. I skip rows that already carry an ERROR_MSG, since those have failed validation for other reasons. For each remaining row I parse IDOC_ID into iDocID and call CheckSecurity with rsErr reset. If the return code is not Success, or rsErr is not empty, I set iSucess to -1 and throw. The message is rsErr when it has text, and otherwise "You do not have rights to start workflow." Throwing fits this method, because it already throws on the first row's ERROR_MSG just above, so the surrounding handler probably shows the message already. If int.TryParse fails it writes 0 into iDocID, and CheckSecurity would then be called with 0. That case is worth looking at.

Further down, the early return taken when _frmAssignWF.iAssignSuccess is -1, and the return in the assign-workflow catch block, both hand back iRetVal without setting it. Whatever value it held before leaks out, which could look like success. I'll set it to -1 before each return. Tests should cover a multi-document selection where only one document lacks the right, a non-Success return code, and a failed or cancelled assign form returning -1.